Several parameters and local variables that hold a GnpPacket or an IGnpIo are named `veldazo` or `veldazoIo`, after the product namespace rather than what they hold. Readers then take a packet for the device or SDK. These should get plain, descriptive names with no change in behaviour.

In the string serialization helpers, ParseLengthPrefixedString and ParseNullTerminatedString each have an overload that takes a GnpPacket. That overload calls `veldazo` and forwards `veldazo.Payload` to the byte-array version. The same naming shows up in lambdas that take a GnpPacket in ListSerialization and the softphone command, in the IGnpIo extension methods (`veldazoIo`), and in locals `veldazoCommand`/`veldazoSubCommand` in IsBadEvent. The name says nothing about the value, so I am renaming to `packet`, `gnpIo`, `command` and `subCommand`. These names match the type or role and fit the `packet =>` lambdas already used in the IGnpIo extensions.

This only renames parameters and locals. No signatures, payload handling or types change, so callers are unaffected. C# callers could use named arguments, but these are internal helpers and lambdas, so a quick search for `veldazo:` is enough to rule that out. The existing tests should pass as they are. Nothing new needs pinning down beyond a successful build.